The Vendedor, Loja and Atributo load services have no HTTP-level coverage. The existing test checks that a controller returns a freshly inserted row for several lookups, such as lancamento tipo, tipo pgto and classe variante. It does not check the salesperson, store or attribute controllers, and nothing checks the OData feeds for salespeople and stores. These endpoints depend on domain-service queries that were only just filled in. Tests are wanted that prove each endpoint really serves the seeded data over HTTP with authentication, so that a regression cannot pass unnoticed.

Today `ControllerServesTheInsertedRow` sends an authenticated GET as "ana"/"pw1" through `Program.Host.Send`. It asserts a 200, parses the body as a JArray and checks that the trimmed values of one field contain the expected string. The salesperson, store and attribute controllers (`GetCatVendedor`, `GetCatLoja`, `GetTcsAtributo`) fit that shape, so I add TestCase rows for them. They use the seeded values "V1" for CodVendedor, "L100" for CodLoja and "Azul" for DescAtributo. I trim because the columns may be fixed-width. The domain-service tests elsewhere use the same seed (NomeVendedor "Bia Souza", DescLoja "Loja Centro"), so the HTTP tests should agree with them.

The OData feeds are different. They wrap results in an object with a "value" array, and they should honour `$filter`. For that reason I write a separate `FeedServesTheFilteredRow` test instead of forcing it into the array test. It queries `CatVendedor?$filter=CodVendedor eq 'V1'` and `CatLoja?$filter=CodLoja eq 'L100'` and reads `JObject["value"]`. It asserts the projected field equals exactly a one-element array. "Contains" would not show that the filter was applied. Exact equality also fails if the filter is ignored and other rows come back, provided the seed holds more than one row.

One risk is the store feed. The Loja service scopes some views by `DataFilter.IdLoja`, so I still need to confirm that the seeded "L100" store is visible to the "ana" user's headers. The test should pin three things: the status code, the exact filtered result, and the field projection through the new `Select` methods.